When BindExact is called more than once on this control, for example each time a new model is bound, clicking the VETA link label opens the list dialog once per bind. After two binds, a single click opens it twice. One click should always open the dialog exactly once, no matter how many times the control is rebound.

Right now BindExact attaches an anonymous delegate to linkLabelEx.Click every time it runs. The old delegates are never removed, so they pile up, and every click runs all of them. Each one builds its own UserControlDataGridView and opens the dialog. Because the delegate is anonymous, I have no reference I could pass to -= later. The same block already shows the right pattern: dataGridViewExVETA.DoubleClick -= editOnDoubleClick works because that handler is held in a variable.

I'll store the click handler in a new instance field. At the start of the VETA section, if the field already holds a handler, I detach it from linkLabelEx.Click. Then I assign the new delegate and attach it after its body. On the first bind the field is null, so the detach is skipped. The inner wiring of the delegate stays as it is, since the existing comment says those handlers go on a fresh control each time. A test should call BindExact twice with different models, fire one click, and check that the dialog opens once and uses the latest model.